The Side column in the gap analysis difference filter grid can show "Reference" or "Query" instead of "Left" and "Right", because each side has two names. Sides should always read Left and Right. Filter files saved with the old names must still load on the correct side.

GapAnalysisSide declares Reference and Query as aliases of Left and Right. For an aliased value, .NET does not promise which name ToString returns, so the grid can show either name. I am dropping the aliases so each value has a single name. The grid handlers that pass GapAnalysisSide.Reference or GapAnalysisSide.Query need to pass Left or Right instead. A test should check that the filter grid's Side column reads "Left" then "Right" for the template's two filters.

The catch is the XML reader. Filter files written before this may store "Reference" or "Query" in the side attribute. Once the aliases are gone, EnumUtil.TryParse probably falls back to the default, which is Left (0). That happens to be right for "Reference" but wrong for "Query". So I map "Query" to Right before parsing and leave every other string to TryParse. The alternative is keeping the aliases with an attribute to steer formatting, but that keeps the naming ambiguity I want gone.